The test helpers each carry their own copy of a small "build a GameObject inactive, optionally tagged" routine. CarScene has a public one, ShooterKit has a private one, and ShooterParts writes the steps out inline. Several test classes also keep their own one-line helpers for counting objects by name and for adding a component on a fresh object. The copies are starting to drift, for example in whether the tag is optional. I want one shared version of each on the test base, so that every scene builder and test builds objects the same way.

The EngineTest base already has an Inactive(name, tag) that creates the GameObject, deactivates it, and sets the tag only when one is given. It is protected, though, so static helpers such as CarScene, ShooterKit and ShooterParts cannot reach it, because they do not derive from EngineTest. That is probably why each grew its own copy. CarScene's copy is public and identical. ShooterKit's private copy always assigns the tag. ShooterParts inlines the same three steps. Tests like CarRunnerTests and ShowroomTrafficTests call CarScene.Inactive even though they inherit the base method.

The simplest fix that keeps a single definition is to widen the base Inactive to internal. The helpers can then call EngineTest.Inactive, and the copies in CarScene and ShooterKit go away. Making the base method public would also work, but internal is enough within the test assembly. Duplicating a static utility class would just be another copy. Every existing caller passes either no tag or a real tag, so the null check in the base changes nothing for ShooterKit and ShooterParts. The object name and active state stay the same.

The same cleanup applies to the other repeated helpers. ServicesTests has UI<T>, which becomes a protected Add<T> on the base. The Named counter lives in both CarRunnerTests and ShowroomTrafficTests and moves to the base as well, which needs System.Linq there. Test subclasses then call Inactive directly instead of going through CarScene. I still need to check the other test files for remaining CarScene.Inactive references, since that method disappears and they would stop compiling. No behaviour should change, so the existing suites passing unchanged is the check.